The interactive drawing tools have no automated check tying the rubber-band preview to what a click actually commits. Line, three-point arc and spline input could quietly stop producing the right geometry, or leave stale preview contours behind, without anyone noticing. I want a test to drive the left and right clicks and mouse moves the way a user does. It should confirm that the committed contours match what was previewed, and that the preview is cleared afterwards.

The drawing code works off a global DrawState. DrawingFunctions.ClickPosition_Left, ClickPosition_Right and MouseMove build geometry in PreviewContour and then move it into AllContours. Nothing in the geometry tests exercises that path end to end. The tests I would add go only through these entry points and the shared globals, after TestSupport.Init resets things. I am adding a test, not changing the drawing code.

The scenario is a line from (0,0) to (10,5). After the first click and one move, PreviewContour should hold exactly one contour. Next comes a three-point arc through (10,0), (0,10) and (-10,0). Those points lie on a circle centred at the origin with radius 10. I compare the absolute radius because the sign of Radius probably encodes direction. Last is a spline started with a left click, moved through two points and finished with a right click. At the end I expect three contours in order: the line ending near (10,5), an Arc element, and a Curve element. PreviewContour should then be empty, which catches leftover preview state. Near and NearPoint allow for floating-point drift. The spline is only checked by element type, since the exact interpolation is not what this test is meant to pin down.